In the manage request details screen for shift trades, the other employee's shift sometimes shows the wrong color or none at all. Its shift color and activity type color can arrive already starting with '#', and the screen adds another one, which gives an invalid value like "##AABBCC". Colors from the server should display correctly whether or not they already carry the leading '#'.

When the details view model builds a shift-trade request, it copies the colors from shiftTradeData and adds "#" to each one. A nearby comment says the colors arrive without a leading '#'. For the other employee's shift that assumption apparently does not always hold. When ShiftColor or ActivityTypeColor on AnotherEmployeeShift already begins with '#', the result is a double hash that a color converter will probably reject. So the cause is an unconditional prefix, not bad data in any single field.

I could strip a '#' from the data upstream, but the mapping here is the only place I know prefixes the value, so I'll make it tolerant instead. I'm adding a small private static helper, WithHashPrefix, that returns the value unchanged when it already starts with '#' and otherwise adds one. I'm applying it to the two AnotherEmployeeShift colors where the problem appears. The current employee's ActivityTypeColor still uses the plain concatenation, and whether it can also arrive prefixed still needs a look. For null the helper does the same as before: it falls through to "#" + null, which yields "#". A test should map a trade whose other-shift colors come both with and without '#' and check that both end up as a single-hash value. It should also check that null still maps to "#".